The particle-spawning action in EscapeEngine has a redundant cast: the result of instantiating a prefab loaded with Resources.Load<GameObject> is cast to GameObject again. This adds noise to code that is being tidied project-wide. The spawning behaviour must not change.

Right now the action loads a prefab from Resources/Particles/ by particleName with Resources.Load<GameObject>, instantiates it through MonoBehaviour.Instantiate, and then reads the ParticleSystem component. The explicit (GameObject) cast around the Instantiate call probably comes from the older non-generic overload, which returned Object. With a GameObject argument the generic overload should already return GameObject, so the cast does nothing except add parentheses. I'm removing it so the line matches the cleanup going on across the other actions, where redundant namespace qualifiers, casts and temporaries are also being dropped.

Nothing else changes. The null check on actionObject, the moveWithActionObject branch that either parents the particle or places it as a sibling, and the z offset toward the camera all stay exactly as they are. A missing prefab or one without a ParticleSystem still fails the same way as before. A test should confirm that spawning a named particle still gives a ParticleSystem that is positioned and parented as before. Compiling is the main check that the generic overload resolves.